When a game's login has failed, calling score or item APIs on it reports -1 through the callback but then still goes on to perform the request. This can produce a second callback or a pointless server call. A failed game should get exactly one -1 callback and nothing else.

Today the NorvefenScore wrappers check game.completionCode. When it is non-zero they invoke cb(-1, token), or cb(-1, null, token), but there is no return afterward. Execution falls through into the _Score_ call anyway, so a caller holding a failed game can see -1 and then a second answer. The fix is an early return after each -1 callback. This goes in every overload of CommitLeaderBoard, RecordPlayerScore and GetPlayerScore. The item wrappers probably need the same guard, but I still need to check them. I'm not moving the check into _Score_, because the wrappers already own it.

The test logs in with a wrong password to get a failed game. It then calls CommitLeaderBoard and NorvefenItem.GetItemInstance, with both callbacks feeding one BlockingCollection. It asserts that exactly two -1 codes arrive and that nothing more shows up within a 4000 ms wait. That pins down both the single callback and the absence of any follow-up request.